Script capture lets an examiner exceed their allocation. A first entry larger than the allocation is accepted because only the total already stored is checked. Once the stored total reaches the allocation, the examiner cannot even correct a count downward. An examiner with no allocation cannot record zero. Captures should be refused only when the resulting total would be over the allocation.

Today both branches of the allowance check ask whether numberOfScriptsAllocated is strictly greater than totalExaminerScriptMarked, the total already stored. The incoming history.NoOfScripts is never counted. A first entry of any size passes while the stored total is below the allocation. An examiner sitting exactly at the allocation is refused every update, including one that lowers the count. A zero allocation refuses everything, even an entry of 0. The fix is to test the total the examiner would have after the submission, using >= so the allocation itself can be reached. For a new row that is the stored total plus the new count. For an update, the row's old NoOfScripts has to come off the total before the new count goes on, or an examiner would be blocked from editing their own entry. I treat nulls as zero, as the existing code does, and the comment on the missing-row case needs rewording.

The existing test should be reworked to pin these cases down. An over-allocation first entry must be refused with "You cannot add more", while an entry exactly at the allocation is accepted. An update above the allocation must be refused, and a lowering update must be accepted once the allocation is full. A second examiner set to a zero allocation should still accept 0. The final stored count is then 90.